In the method that turns a lab's "HH:mm"-style time string plus a UTC date into a UTC instant, the local variables have opaque names: al, temphh, tempmm and rte. There is also a redundant ToString() on values that are already strings. This makes the parsing and time-zone steps hard to follow. Tidy the names so the intent reads clearly. Parsing, padding and conversion results must not change.

The method splits the time string on ':'. It left-pads the hour part and right-pads the minute part to two characters, so "9:3" becomes 09:30. It parses that with ParseExact against "HH:mm". It then takes the date of utcDateFromSL converted into tz and builds an Unspecified DateTime from that date plus the parsed hour, minute and second. Finally it converts the result back to UTC with ConvertTimeToUtc. The logic is right, but names like al, temphh, tempmm and rte hide what each step is for. The .ToString() calls on string array elements add nothing.

I'm renaming only: parts, hours, minutes, and labDateTime for the assembled local time. I'm also dropping the redundant ToString() calls. I'm not restructuring the padding or the conversion, because the right-padding of minutes is deliberate and already commented, and the day-boundary handling depends on converting to tz first. Behaviour stays identical, so existing tests should still pass. A test worth pinning down checks that "9:3" maps to 09:30 local time and that the date comes from the tz-converted day.